The server test fixtures start the server with _UseRegistryForPersistedData set in its own registry. The server therefore keeps aliases, favorites and options in the registry, while a normal installation keeps them in the SQLite store. The tests should exercise the same persistence path a real installation uses.

Right now ServerFixture starts the server through ServerRunner.Start and seeds its private registry with the SOFTWARE\Keysight\IO Libraries key plus _UseRegistryForPersistedData = 1. That value sends the server's persisted data (aliases, favorites, options) into the registry. The real installation creates the product key without that value, so the tests cover a storage mode users don't run. The fix is to seed only the product key, as an installation would, and leave the flag unset so the server falls back to the SQLite store. I'd rather omit the value than seed it as 0, because absence is what the installation actually produces. The comment needs rewording to say this.

The ClientServer.Tests fixture seeds the same flag, so it changes in step, including its summary comment. Tests that read or write aliases and favorites then run against SQLite. I should check that each test run gets a fresh SQLite location, the way it gets its own registry, so runs don't leak state into each other.